The generated Equals and GetHashCode overrides on the Ebx DTO classes use vague local names like obj1 and retVal, which makes them hard to read and review. Rename these locals to descriptive ones across the DTOs so the equality code is easier to follow, with no change in behavior.

In SkillDto.Equals, after the null and type checks, the argument is cast into a local named obj1 and then compared field by field: i18nName, i18nDescription, locName, locDescription, name, customAttributes and levels. The name obj1 reads like a second parameter rather than "the instance being compared against", and SkillTreeDto has the same pattern. Elsewhere the hash accumulators are called retVal. I'll rename the cast local to other and the hash accumulator to hash. I'm keeping the explicit cast rather than switching to pattern matching, because that would change the control flow that the type check above it relies on, and this is meant to be a rename only.

The edge case is behavior, which must not change. Field order and the use of == in each comparison stay exactly as they are. The FNV mixing order in GetHashCode also stays the same, so hash values are unaffected. A test should confirm that equal instances still compare equal and produce identical hashes, and that changing any single field breaks equality. Other DTOs that still use obj1 or retVal probably need the same treatment, and I still need to check them.